Closing a scene through SceneCtl disposes its SceneBase but leaves the engine scene it came from loaded, so engine scenes pile up over a session. Loading can also pick up the wrong SceneBase: after an additive load, the code takes whatever engine scene sits last in the list, which may not be the one just requested. It may also be a copy that is already open. Closed scenes should release their engine scene, except startup scenes and the one holding the boot object. Each load should resolve to the SceneBase of the engine scene that was asked for.

Today, when a scene is closed, the code calls OnSceneOut, Dispose and removes it from sceneList, and nothing else. The engine scene that held its root object stays loaded. After an additive load, the coroutine takes SceneManager.GetSceneAt(sceneCount - 1) and returns the first root with a SceneBase. That assumes the newest engine scene is the requested one. It breaks when several loads overlap, and when the same scene name is loaded twice and the last slot holds an already-open instance. The self-disposing duplicate path, where the scene drops itself from sceneList during prepare, also leaves its engine scene behind.

I'll put the unloading in one static helper and call it from both the close path and the duplicate early exit. It unloads scene.gameObject.scene asynchronously, and it skips three cases: isStartupScene, an engine scene that is not loaded, and the engine scene that main.instance lives in. Unloading that last one would destroy the boot object. The null check on main.instance covers the case where no boot object exists. I'm not going to wait on the unload. Close is synchronous, and nothing after it needs the scene to be gone.

For lookup, I'll walk the engine scenes from newest to oldest. I'll skip any whose name differs from sceneName, and take the first root SceneBase that is in neither sceneList nor mStartupSceneList. That finds the fresh copy even when an older one with the same name is still open. If nothing matches, the existing "no SceneBase" error path still fires.

Tests should pin down that closing a scene unloads its engine scene, and that startup scenes and the boot scene stay loaded. They should also check that a rejected duplicate gets unloaded, and that loading a second copy of an open scene returns the new instance.